The view models check permissions under inconsistent names: SellFromPos, ReceiveStock, ViewReports and others that don't match the names the sidebar and the other screens use. Home-screen tiles should follow the same rights as the navigation. Profit figures should appear only when the data includes them.

HomeViewModel gates its tiles on Permission.SellFromPos, ReceiveStock and ViewReports. The shell's navigation uses Sell, ViewStock and ReportsView for the same pages, and other view models are being brought onto that one set. The home names probably no longer line up with the enum. Even if they still compile, a user could see a Stock tile because of a receive-stock right while the Stock page itself requires ViewStock. So I map CanSell to Sell, CanSeeStock to ViewStock and CanSeeReports to ReportsView. These match the shell entries for the Pos, Stock and Reports pages. CanSeeProducts already uses ManageProducts, so it stays as is.

For margins, I'm adding ShowProfit, computed as TodayProfit is not null. I'm not checking a profit permission again in the view. This follows ReportsViewModel, where the data comes with the margin only when the user holds the right. Because TodayProfit is probably nullable, a null value hides the profit card, and zero profit still shows. The view still needs binding to ShowProfit, and TodayProfit changes should also raise ShowProfit. A test should check the tile flags for a cashier role and show that ShowProfit follows whether TodayProfit is null.